When scoring a quantitative indicator, the formula needs every parameter name replaced by the value the user entered, and then evaluated to a score. A name that contains another name, such as "ab" alongside "a", must not be corrupted. Add a test that confirms this.

The view model `EvalResultInputViewModel` gains `CalculateFormula`, which walks `quota.Parameter` and does a plain `string.Replace` of each name by its value. It then hands the resulting expression to `DataTable.Compute`. Plain substring replacement causes a problem when one parameter name is a prefix of another. If "a" is replaced first in "a*100/ab", the "ab" becomes "3b" and the expression breaks or evaluates wrongly. Ordering the parameters by name length, longest first, avoids that without needing a tokenizer or regex word boundaries, which would be heavier for these simple formulas.

The test belongs next to the existing `ParameterValue_MustBeWholeNumber` tests. It should use exactly the overlapping case: formula "a*100/ab" with a=3 and ab=4, so the expected score is 75. Because `CalculateFormula` returns a string, I convert the result to double before comparing. A naive replacement order would fail this test, so it pins down the longest-first ordering.